The winner-ticker method in InitUI is misspelled "Atcion". Its name also appears as a string literal in two Invoke calls and in a comment. Typos like this make the code harder to search and read. Rename it to the correct spelling without changing the ticker's timing or behaviour.

Start schedules the ticker with Invoke("Atcion", 20f). The method then re-schedules itself by the same string every 20 s and schedules SetClose at 16 s. Because Unity's Invoke looks the method up by name at runtime, the compiler won't catch a mismatch. A rename that misses either string literal would silently stop the ticker. So the method declaration, the call in Start, the self-reinvocation inside the method, and the comment in Start all have to change together. Using nameof would guard against this, but I'm keeping the existing string-based style and only fixing the spelling.

Before finishing I need to search the project for any other "Atcion" string, for example a CancelInvoke or IsInvoking call, or a reference from another script. Any of those would break quietly. This sits alongside similar spelling fixes in RaceUI (_carControl, ApplyUIDrift). A check should confirm that the ticker still first appears after 20 s and keeps repeating.